When settings are loaded from a projection that omits some setting types, any type that already has a live accessor still gets its value reset from that projection. Those omitted settings should keep their current values, just as types without an accessor already do, so partial projections leave untouched settings alone.

Inside the loop over settingsScope, the code calls SetValueFromProjection on any type that has an entry in _settingsAccessors, and it does so before checking whether projection.SettingsData.AllData holds data for that type. The next branch does check AllData, so a type with no accessor and no projected data keeps its data. The comment says the same. A type that has an accessor but no projected data is different: its accessor re-reads from a projection with nothing in it. That probably resets the value or pushes a default into bound UI. This contradicts the intent that absent types keep their current data.

I am adding the AllData.ContainsKey check to the accessor branch. A type with an accessor but no projected data then falls to the else-if. There, TryGetValue also fails, so that type is left alone. I prefer this over making SetValueFromProjection tolerate missing keys, because that would change a method whose other callers still need a look. The comment also needs to drop "and without an accessor". A test should project a subset of types, with accessors existing for all of them, and check that the omitted types keep their values while the included types update. isOwnedValue is computed as before; I should confirm that its later use still holds when neither branch runs.